The race session summary page mislabels its highlights. "Biggest mover", "pace leader" and "most consistent driver" are each taken as the first qualifying car in classification order. They should instead go to the car with the largest places gained, the fastest top-25% pace and the lowest lap-time deviation. Readers expect those labels to name the actual best performer, not just the best finisher who meets a minimum bar.

In SessionPageBuilder, `move`, `paceLeader` and `tightest` each come from `FirstOrDefault` over `r.Rows`. `r.Rows` is in classification order, since `Rows[0]` is used as the winner. So `move` is the highest-finishing car with any positive `PosGain`, not the car that gained most. `paceLeader` is the highest-placed ranked car (`Pos < 999`) with a nonzero `Top25`. `tightest` is the highest-placed ranked car with `NGreen >= 3`, whatever its `Sd`. The existing comments admit this; I now treat it as the bug. The fix keeps each filter and selects by value: `MaxBy` on `PosGain` for the mover, `MinBy` on `Top25` for pace, and `MinBy` on `Sd` for consistency.

I use `MaxBy`/`MinBy` over the filtered sequence rather than sorting with `OrderBy` plus `FirstOrDefault`. They return null on an empty sequence, which the nullable locals already expect. They also return the first extreme element, so ties still go to the higher-placed car. That matches the old ordering intuition, and I will state it in the comments. `PosGain` is nullable, but the `is > 0` filter leaves only values with a gain. Tests should cover a lower finisher with a bigger gain winning "mover", a tie on gain or pace going to the higher finisher, and an empty field giving null.